In the world-map test where a battle report leads to the grief shield popup, a comment explains why the report can show up a second time after being closed. It says the wrong thing about when this happens. The comment should describe the actual timing so that later readers do not misjudge what the optional second close is for.

In this test the report is closed and the test waits for the GriefShieldPopup. The popup is closed, and the shield expiry is reset on the server. Then, if the report becomes active again within 5 time units, the test clicks its close button. The final assertion requires that the report and popup are both hidden, that ShieldTimeLeft is zero, and that no notification for the battle is still on the server. The comment before the conditional click says the report comes back because a sync "crossed the acknowledgement". That is vague. The actual case is a sync that was sent while the report was still open: its answer still carries the notification as pending, so the report shows again.

Only the comment needs to change. The tolerant conditional click and the assertion stay as they are. The wording should make clear that the reappearance depends on timing and may or may not happen, which is why the test does not require it.